The on-hand stock list still builds its filters by pasting what the user types (warehouse, category, find text) into the SQL where-text, doubling quotes by hand. The stock in/out detail tabs do the same with the record's seqid and the date range. The edit dialogs are moving to handing looked-for values to the search service as parameters. This list should work the same way, so odd input such as quotes no longer depends on hand escaping. Filtering results, category-with-subcategory matching, the advanced-search override and the detail grids must behave as they do now.

Today GetWhereStr returns the join conditions of stronhand, inventory, wrh and invtype. When no advanced search is active, it also appends every quick filter as text. That means the warehouse equality on C.wrh, the recqty test chosen by txtOnHandType, a left(B.typecode,n) test for the category, and a four-column like for txtFind, with quotes doubled through Replace. Both the count query and the page query then pass CustWhereDs as m_whereDs. When the user hasn't run an advanced search, that is just an empty DataSet. The in/out detail builds its where-text with B.seqid=Val(mSeqId) and the date bounds formatted into quoted literals. It then fetches through ProcessGetSQLDatasetWithIDname with m_IDName set to A.seqid.

The search service can already take a where DataSet of field/operator/value rows and bind those values. The shared ConditionDs helper in clsCommon builds exactly that from triples, and the edit dialogs now use it. So I keep GetWhereStr for the fixed parts only: the joins and the on-hand type, since the three recqty comparisons carry no user text. The valued filters move into a new GetWhereDs. It returns CustWhereDs unchanged when the advanced search has tables, so the advanced search still replaces the quick filters. Otherwise it returns ConditionDs over the warehouse, category and find triples. Both thread setups then use GetWhereDs() in place of CustWhereDs. When no quick filter is filled in, ConditionDs yields a "where" table with no rows. I should check the service treats that the same as the old empty DataSet.

For the category I could keep left(B.typecode,n) in the text, but then the code would still be spliced in. A like on B.typecode with MTypeCode followed by % gives the same prefix match as a bound value, so "01" still takes in "0102". ConditionDs's note says a like value with its own % is used as given, so the trailing % keeps it a prefix match rather than an anywhere match. The find text becomes one row whose field is the comma list "A.itemno,B.descn,B.norm,B.barcode". Per the helper's comment, that holds when any of the fields matches, which reproduces the old or-group.

For the detail tabs, the seqid and both date bounds go into a condition list too. The upper bound stays as the day after txtDateTo with "<", so the whole last day is still included. The seqid is now passed as the raw mSeqId string rather than through Val. It probably always comes from the grid as a number, but it is worth confirming. The IDName fetch has no where-DataSet, so I switch to ProcessGetGroupSQLDatasetWithCustWhereDs and its completion event, drop m_IDName, and put A.seqid first in m_SQLStr. That keeps an id column in the result. I still need to check that the old service placed the id column the same way. Otherwise the grid's hidden column, DtAlignArr, and the quantity columns that SumInOutListAmount totals would all shift.

Nothing else in the form should need to change. ProcessCompleteGetData keeps the same signature as long as the new event hands back the same arguments, and that is worth a look too.

A test should pin down several cases. Find text with an apostrophe returns matches rather than failing. A category code matches its subcategories and nothing with a different prefix. The warehouse filter and each on-hand type combine correctly. An advanced search still ignores the quick boxes. The total record count agrees with the paged rows. In the detail tabs, dates on both boundary days are included, and the grid columns and summed quantities line up for all three tabs.